Two problems with logical devices. First, when the logical devices file or the historian file has been edited by hand and ends without a line end, adding a device can join the new entry onto the last existing line. That corrupts the last device, for example IOSIM losing its historical service. Second, asking a device for its primary or secondary server throws when that computer cannot be reached, so one offline node breaks whatever lists devices. An unreachable computer should instead give a server whose status reads Unknown, while the direct configuration and listing calls still fail.

Today `AddLogicalDeviceAndRecord` appends the formatted device plus a newline with `File.AppendAllText`. If the file's last line has no line end, the new device lands on that same line and spoils the previous entry. I plan to read the existing lines and write the whole file back with the new device as its own line. Writing an extra newline before the new entry would need a check of the file's last byte, and rewriting the file is simpler. The historian file can end the same way. `Historian.AddRecord` probably appends too, so it needs a look and the same treatment. In the test I trim the trailing whitespace off both files before adding devices. Then I assert that IOSIM still lists `CIMIO_SIM_HIST` as its primary historical service, because a merged line would break exactly that field.

For reachability, the helper behind `GetPrimaryServer` and `GetSecondaryServer` calls `CimioApi.GetServerConfiguration`, and any failure escapes from it. I will catch only `IOException` there and return the server as it stands. Its `ServerStatus` should then read Unknown, which is probably the default for a fresh `CimioServer`; that is worth confirming. Catching everything would hide real bugs, so other exceptions still propagate. The doc comments change from "Throws" to saying the status is Unknown.

The unreachable-computer test keeps asserting that `GetServerConfiguration` and `ListAllServer` throw for NOWHERE. It now expects Unknown from both device getters and still expects null for a device that is not redundant. I rename the test to say so. The client's start view should then show IOREDUND as "Running Unknown" rather than failing. It also needs to cope with an unset CIMIOETC, treating it as the current folder, for example when it creates its file watcher.